The full-screen label editor mixes up which field is meant. Selecting a row in the field list, or dragging the selected field on the preview, can highlight or move a different field. The editor treats the row number as a position in its own field copy, and those two orders need not match. Saving the edits back also fails for fields that have not been stored yet: they have no id, so the write-back throws, or several new fields land on one. Selection, dragging and saving should all act on the intended field, stored or not.

Right now the full-screen view identifies the selected field by its position in local_shild.Fields. The constructor takes the last field that is selected and has isUse == 1 and stores its loop index i in selectedFieldId. RedrawShild and OnFieldSelect_Ending set isSelected only on the field at position _selected. OnFieldMove_Ending range-checks selectedFieldId against local_shild.Fields.Count and then shifts local_shild.Fields[selectedFieldId]. The index that arrives from outside, through FieldSelectArgs.Index or the RedrawShild argument, is a field_list row. A field_list row is not a position in local_shild.Fields, so the wrong field gets flagged and dragged whenever the two orders or counts differ.

Each FieldClass already carries the identifiers I need. InnerIndex is the field_list row, and GlobalIndex is the field's index in mShild.fields. I will make InnerIndex the single meaning of selectedFieldId everywhere in this view. The constructor will read InnerIndex from the selected field instead of i. Both selection loops will compare each field's InnerIndex with the wanted value. The move handler will look up the field with FirstOrDefault on InnerIndex instead of indexing the list. When no field matches, the move handler leaves positions alone but still redraws and raises FieldMoved, as the comment already says it should. An index that no field has will clear every flag, which keeps the existing "nothing selected" behaviour. I prefer this to reordering local_shild so that positions line up with rows, because that ordering is fragile and the data to match on is already in each field.

The method that copies the selection flag by GlobalIndex currently requires innerIndex to be below local_shild.Fields.Count. That upper bound only made sense when the value was a list position. It can wrongly reject a valid row number, so I will keep only the check for a non-negative value.

The write-back that copies edited coordinates into mShild finds its target with mShild.fields.First(p => p.id == fld.id). A field that was never stored has id 0. First either throws when nothing matches, or returns the first id-0 field, so several new fields all write into one entry. Indexing mShild.fields by GlobalIndex fixes both cases. This relies on GlobalIndex staying valid between building local_shild and saving. That still needs a check against how the field list is rebuilt, for example after a field is deleted in the main window while full screen is open.

The main window side also has to agree on these meanings. The field list there probably needs rebuilding in mShild.fields order so that rows, OriginalIndex and GlobalIndex stay consistent. The handlers that index fieldsList_Copies by field_list.SelectedIndex need guards against an empty or out-of-range selection. I still need to look at how local_shild is built to confirm that InnerIndex and GlobalIndex are filled for every field, including unsaved ones.

A test should open the editor for a label whose fields appear in a different order or count than the list rows. Selecting row N should flag exactly the field with InnerIndex N, and a drag should move only that field's Xmm and Ymm. A selection index that no field has should clear all flags and move nothing. Two fields added but not saved, both with id 0, should write their coordinates back to their own mShild.fields entries after a drag, without throwing.